When the dial's ItemIndex changes, the dial should always turn forward through several full turns before it settles on the new item, like a spinning wheel. The current UI test only checks where the dial ends up. So a dial that takes a short or backward path, or skips the extra spins, still passes.

The test sets dial.ItemIndex = 5, then runs Step(100, 0.1f) in one block and only compares localEulerAngles.z % 360 with 60 * 4 + 1. Any path that lands on that angle satisfies it: a shortest-path turn, a backward turn, or a snap. The behaviour I want is a forward spin of seven full turns plus the forward distance from the old angle to the target. The dial component probably needs a matching change so it actually spins that way; I still need to check how it computes its target.

To pin the path, I step one frame at a time for 100 frames. On each frame I add the forward delta ((z - last) % 360 + 360) % 360, which handles the wrap past 360. This only measures correctly if each frame moves less than a full turn and never moves backward. A backward move would show up as a near-360 jump and break the total. The test then checks two things. The final angle must still be 241. The total turned must be 60 * 4 + 7 * 360 + 1 - total % 360, within 0.1.